In the chart definition loader, the variable that holds the list of "series" elements is named in the singular, so it reads like one node. The name should say it is a list of nodes. That makes the loop clearer, and the loader's behaviour must not change.

The loader fetches every "series" child of the chart node with SelectNodes and stores the result in a local called seriesNode. It then iterates that XmlNodeList, and for each node it builds a Series from the "yaxis", "format" and "type" attributes. The singular name is misleading next to the loop variable node, because a reader might take it for a single element. Renaming it to seriesNodes fixes that. It only touches the declaration and the foreach, since nothing else in the block refers to the local. The related files get similar cleanups: descriptive names for readers and intermediate strings, and this instead of base.

I'm keeping this a pure rename. The attribute handling stays as it is: the FormatDecimal fallback, the EnumConverter lookup for PlotType, and the exceptions on a missing "yaxis" or "type". No new test is needed. The existing chart-loading tests, if there are any, should still pass with the same series count, axes, formats and plot types.